The banner form's pre-save provider on the communication side has no test through the host. Its main rule is that a banner carries either an uploaded image or a video, never both and never neither. Right now nothing pins that rule or its two error messages. A refactor could quietly let an empty banner or a double upload through, or change the text users see. I want host-level coverage of all four combinations, and I want the test class summary to list the banner upload among the providers it exercises.

The test class posts to /form/{key} routes through the shared host fixture and checks the returned Status, Result or Message. It already covers meeting dates and place, event preferences, the gallery, predicted images, the guest's photo, the one-time code and a mail account. The banner pre-provider, keyed as Galmelio_Service_Communication_Communication_Action_BannerPre, is missing. It probably reads BannerName, UploadImage (a JSON string holding FileName and FileData) and VideoUpload (a list of file entries) from requestObject. I still need to look at the provider to confirm exactly what counts as "has an image" and "has a video".

My reading is that an image counts only when its JSON carries FileData, so a bare FileName should act as no image. The test should show that directly. The video-only case sends UploadImage with just a FileName, and the neither case does the same with an empty VideoUpload. For the video, I send two entries, a "cover" entry and a v.mp4 entry with FileType mp4. That is probably the shape the form produces, with a cover image first. If the provider instead expects a single entry, the fixture needs adjusting rather than the rule.

One fact with four posts covers the whole truth table. Image only and video only must both return "Ok". Both must fail with "ImageFile And VideoFile Both Shouldn't Upload At A Time." and neither must fail with "Please Upload Correct File Formate". I assert those strings verbatim, typo included, because that is what users see. The failing posts use ok: false so the fixture returns the error body. No production code changes here; only the class summary grows to mention the banner's upload.